Some cutscenes are meant to leave the player somewhere else once they finish, but today the player simply stays where they were. Cutscene table rows need a way to give a target location, as a list of floats in a Location column. When such a cutscene stops, the client should ask the server to teleport the player there. Because position is decided by the server, the client must send the request rather than move the player itself. The cutscene's normal end callback must still run exactly once.

Right now a cutscene started with PlayImmById runs to its end and calls the caller's end callback, and nothing else happens. The cutscene table has no column for where the player should land, so the client cannot know about any follow-up move. Position is the server's to decide, so setting it locally would be overwritten or cause desync. The client should instead send a cutscene-teleport RPC when the cutscene stops.

I'll add a float-sequence Location column to CutSceneTable, and have the stop path send RpcC2G_CutSceneTeleport. The request should carry the cutscene's ID rather than raw coordinates. The server can then look up the location in its own copy of the table, and the client cannot name an arbitrary spot. Rows with an empty Location should probably send nothing, so that ordinary cutscenes stay as they are. The request belongs on the stop path rather than at the start, so it still goes out when the cutscene is held at its end with DirectorWrapMode.Hold. It also has to sit alongside the end callback, which must not fire twice.

The test has several jobs. It writes a table row with "3|0|4.5" and checks that the cell parses to 3, 0 and 4.5. It plays a short cutscene with zero fade time against a local test server, and steps frames with short sleeps until the server sees the protocol id 1128746137. It then asserts that the end callback ran once and that the parsed CutSceneTeleportArg carries Id 7. In the cleanup, it must close the connection, reset NetLoginStep to Begin and dispose of the server, so that later network tests start clean.